The IRQ card offers a button to duplicate a PCI device, but Windows has no way to make a second copy of a PCI function with its own interrupt. Pressing the button should fail clearly, with a localised message saying why and pointing the user to the Priority and Core settings instead, so nobody thinks a copy was made.

DeviceTools already writes interrupt policy to the registry: the affinity code sets DevicePolicy and an AssignmentSetOverride mask of 1UL << core. The IRQ card and its tests need one type for a PCI device that carries its name, class and instance Id and works out where Windows keeps its MSI and affinity policies. I am adding a PciDevice record whose Key is the Interrupt Management path under HKLM\SYSTEM\CurrentControlSet\Enum\{Id}\Device Parameters. Instance is the text after the last backslash of Id. If Id has no backslash, LastIndexOf gives -1, so Instance is the whole Id. The other DeviceTools methods probably need to take this type as well, and that still needs a check.

For duplication I am not writing registry keys or calling device-install APIs to fake a copy. Enumeration is the PnP manager's job, and a half-made device node would be worse than a refusal. So Duplicate throws NotSupportedException with a message wrapped in L.T for localisation. The UI probably has to catch the exception and show the message. A test should check that Duplicate throws NotSupportedException, and that SetAffinity and Affinity round-trip under device.Key.